When a download, upload or write-into-Flash over the serial port fails, for example because the device does not reply or the checksum fails, the tool still goes on as if the operation had worked. The failure should reach the error callback, with the cause available, so the user can see what went wrong.

The completion handler of the download/upload worker hides the progress UI and then switches on cmd to handle uploaded FBs and port status, or to call the after-download or after-Flash callbacks. It never looks at e.Error. The protocol layer now throws an IOException carrying the "device did not reply or refused the request" message when a reply is missing or fails to parse. Because of that, a failed worker would otherwise run the success path on data that is empty or stale. FuncAfterError already exists but is not called from this handler.

I check e.Error first. I store it in a public m_cError field, call FuncAfterError if one is registered, and return before the switch. The error delegate takes no arguments, and the caller's lambda reads m_cDownloadUpload.m_cError to get the message. Storing it instead of widening the delegate type keeps the existing signature. I reset m_cError on every completion so a stale error does not linger. A test should check that an IOException raised in the worker calls the error callback and not the completion callback, and that m_cError then holds that exception.